Trap level textures are built by a hand-rolled loop that repeats placeholder-creation logic used elsewhere for building visuals. I want trap setup to go through the same shared path, so every building type gets identical placeholders and future fixes land in one place.

Right now, for each trap in builder.trapsForScene, I skip it if its BuildingVisuals already has entries in _ninjaLevelTextures. Otherwise I loop from 1 to the number of "upgrades" in the trap's data entry. Each pass creates a "TrapLevel" prefab with a MeshRenderer and a BuildingLevelTexture, parents it under the visuals transform, deactivates it, and appends its component to the list. That same create, parent, deactivate and collect sequence is probably needed for other building types. Keeping a private copy here invites drift.

I'll invert the guard so the work happens only when the list is empty. In that case I assign the list in one go from a shared helper that takes the visuals, the component type (BuildingLevelTexture) and the upgrade count. Replacing the list instead of appending makes no difference, because it is empty at that point. I still need to check whether the helper names the objects differently from "TrapLevel" + level, in case anything looks them up by name. A test should check three things for a trap with N upgrades: N inactive children under the visuals, each carrying MeshRenderer and BuildingLevelTexture, and traps that already have textures left unchanged.